Opening an exchange of goods (ttcr13a, CRTrc1 with its CRTrc2 item lines) does not work as it should. The vector and program/user values set up before the lookups come back emptied instead of filled in. The exchange should open on its key and show its item lines in item order, with the observation intact.

Right now the panel sets AV59Vetor[49] to "XX" and then calls evlavo07e with the vector as an out argument. The extension wrapper for that call sets a3 to default, which is null, before it forwards to the ref-based execute. So the callee never sees the preset array. It gets null, and the "XX" marker that S131 depends on to hide the Cdx fields is lost. It may also write into a null array. The evlavo39a call has the same problem: AV54CMPrgCmp and AV7UsuNom are reset to default before the procedure runs. The underlying execute methods already take ref, so out is simply the wrong contract for these two wrappers.

I'll change both wrappers to ref and drop the default assignments. The two call sites in this panel then pass ref, so current values go in and results come out. I won't allocate a fresh array in the wrapper, because that would still throw away the caller's preset. Other callers of these wrappers probably need to switch to ref as well. A test should open ttcr13a on a seeded CRTrc1 key and check two things: the CRTrc2 lines come back in item order with their product description and entry/exit flag, and A3697CRTrc1Obs holds the header's observation.